When the game runs on a machine whose locale uses a comma as the decimal separator, a stage's scenario battle position is read wrongly. A coordinate such as "1.5,-2.25" does not come out as 1.5 and -2.25. The stage data is the same on every machine, so it must load to the same values whatever the player's regional settings are.

StageTemplate.postProcess turns the coor string into senarioBattlePos. Its parsing probably uses float.Parse, or something like it, that follows CultureInfo.CurrentCulture. Under a culture whose NumberDecimalSeparator is "," and NumberGroupSeparator is ".", a value like "1.5" can fail to parse or be misread. The data files always use a dot, so the fix is to parse each part of coor with the invariant culture. I should not try to guess the user's separator. Splitting on the comma stays as it is, because the comma only separates the two components. Other postProcess or template parsers probably have the same habit and still need a look.

The test should switch CurrentCulture to a clone of the invariant culture with comma and dot swapped. It should then run postProcess on a StageTemplate whose other list fields are filled with "1" so they parse. It should assert the result is exactly { 1.5f, -2.25f }, which also covers a negative value and two decimal places. The culture must be restored in a finally block so other tests are not affected.